In the fixed asset edit page, the ancillary equipment, overhaul and asset transfer grids should give every data row its hover highlight and click-to-edit action. This must work for each row as it is bound, including on Mono, without relying on an extra pass over the whole grid once binding is finished.

Today the three RowDataBound handlers ignore the row they are given. Each loops over the grid's Rows and DataKeys instead. Mono's GridView fills Rows only after the RowDataBound events, so the partial class overrides OnInit to hook each grid's DataBound event. That hook calls the matching RowDataBound handler again with a null event argument, so the loop finally sees the rows. I am rewriting the handlers to act on e.Row alone: they skip anything but DataControlRowType.DataRow and take the ID from e.Row.DataItem (AncillaryEquipmentID, OverhaulID, and the transfer's key).

Once the handlers read e.Row, the DataBound hooks would dereference null and throw. They would also be redundant, since each row is already handled when it is bound. So the OnInit override goes entirely, rather than being patched to pass a fake argument.

A test should bind each grid and check three things. Every data row carries onmouseover, onmouseout and onclick, and the onclick holds its own ID plus hidFixedAssetID.Value. Header and footer rows get none of these. An empty grid binds without error.